In the configuration dialog, picking a module for a slot from one of the eight module lists, or ticking the key lock boxes (All and inputs 1 to 8), does not reach the settings. The choice shows on screen but is lost. Worse, after a module change the channel layout and slot display stay out of date. Module choices should be stored and should redraw the dialog for the new layout. The key lock boxes should be stored too. Ticking All should also lock or free the other key boxes, so that what is saved matches what the user sees.

Right now the dialog reacts to the slot buttons: ButtonSlot_Click selects a panel through UpdatePanelSlot. Nothing in this form listens to ComboBoxModule1 to 8, CheckBoxKeyAll or CheckBoxKeyIn1 to 8. So m_SetData.SlotModule and m_SetData.Keylock are never written from these controls, and the derived channel layout is never rebuilt. I will add one shared handler per control group. Each handler but the one for All takes the slot or input index from the number in the control name through GetStringNumber minus one, the same pattern the other handlers in this project use.

For the module combo, I don't want to store SelectedIndex directly. The module code is the item's position in m_ModuleItems, which is how SetModuleComboBox fills the lists. I will look the selected item up with Array.IndexOf in that array. That stays correct even if a list ever holds fewer items than the full set, in which case the combo's own index would drift from the code; it is worth checking that SetModuleComboBox really works that way. When the value differs, I set SlotModule, call DevelopSlotSetModule to lay the channels out again, and then call UpdateDisplay so the slot button, module lists and channels all show the new layout.

Two edge cases matter. First, a SelectedIndex below zero happens while lists are cleared or refilled, so I exit early. Second, UpdateDisplay probably sets these combos again and re-raises the handler. The compare-before-write guard makes that second pass a no-op instead of a loop or a needless second relayout. The key boxes use the same guard. For All, after storing the value I call UpdateKeylockAll, which should enable the per-input boxes only while All is off; I still need to confirm that it does. The per-input boxes just store their state. I am not redrawing the whole dialog for those, since nothing else depends on them.

A test should open FormConfig the way the app does, reaching its Friend controls by reflection as the new ConfigTests helpers allow. It should pick a module in one slot's combo and assert that SlotModule for that slot equals the item's index in the full module list, and that the layout has been redone. It should tick All and check that Keylock.All is true and the input boxes are disabled, then untick it and check that they are enabled again. Finally, it should toggle one input box and assert that only the matching Keylock.Input entry changes.